The static helpers in the TrendingPackage namespace that push custom events into an embedded page (language changed, save requested, connection status, device added, removed and renamed, trend node renamed) can only be called as plain static methods, with the frame passed as the first argument. Calling code reads awkwardly and repeats the class name at every call. The wanted outcome is that each helper can be called directly on an IFrame instance, as if it were a member of the frame. The event text sent to the page and the existing static-style calls should keep working unchanged.

Each Dispatch method in this static class takes an IFrame as its first parameter. It builds a JavaScript string that creates a CustomEvent and dispatches it on the document. It then calls frame.ExecuteJavaScriptAsync with AboutBlankUrl and a line number of 1. Because the frame is an ordinary parameter, every caller has to write the class name followed by the method and the frame. The frame is always the natural receiver here, so the call sites read backwards compared with how the rest of the frame API is used.

The smallest fix is to mark the first parameter of each public Dispatch method with the this modifier, turning them into extension methods on IFrame. The class is already static and the methods already static, which C# requires, so no structural change is needed. I prefer this to adding a wrapper class that holds a frame. A wrapper would need construction and lifetime handling, and it would duplicate the method list. Extension methods leave the existing static-call form valid, so callers can move over gradually or all at once.

Method bodies stay exactly as they are. The event names, the formatting with CultureInfo.InvariantCulture and the lack of escaping noted in the comments are all unchanged. I am not touching the quirks the comments describe, such as null isConnected becoming an empty value, because they fall outside this task. There is one thing I still need to check. If any other static class in scope already defines extension methods on IFrame with the same names and signatures, calls would become ambiguous. Some of these names are generic, such as DispatchDeviceAdded, so that check matters. I also need to confirm that the namespace is imported wherever the new call style is used.

The calling files should probably switch to the frame.DispatchX(...) form. That is where the readability gain lands, though those files do not change along with this one. A test should confirm that invoking one of these helpers through instance syntax on a mock IFrame produces exactly one ExecuteJavaScriptAsync call. That call should carry the same script string, AboutBlankUrl and line 1 as the static form. Another test should confirm that the static-call form still compiles and behaves identically.